If the chosen language file lacks the keys a dialog needs, such as the code table check dialog, that dialog should still open instead of failing. Likewise, if the saved language has no file on disk, localization should start with empty strings and still accept strings that callers add.

The check dialog probably looks up its captions straight from LocalizeMe's LanguageStrings. That lookup fails when the active .lng file, like the test's zz file, has no entry for a key. When the saved config names a language whose file is missing, the LocalizeMe constructor probably never fills the dictionary, or fails outright. So a later AddStrings call has nothing to write into. The fix belongs in the lookup path and in the constructor. A missing key should fall back to the control's own text, and a missing file should give an empty dictionary rather than a null one. Guarding each dialog on its own would leave other missing keys to fail the same way.

In the language test, I switch to zz with Choose and then click codeTableMenuItem. I capture the dialog through Ui.OnDialog and assert that its title is not null, which shows it really opened. For the second case, I write "missing" to the config and build a LocalizeMe on a fresh Form. Then I call AddStrings("f", "g") and check that LanguageStrings["f"] returns "g".